The language-detection loop in AppEntry uses a bare `i` as its loop variable, and the level-select code stores score percentages in a variable called `debugvalue`. Both names hide what the values mean. Rename them to descriptive names so the code reads clearly, without changing any behaviour.

In AppEntry, the loop over supportedLanguages calls each entry `i`, as if it were an index. It is actually a language name string. Each one is compared with Application.systemLanguage.ToString(). Chinese is skipped so that it falls back to English. On a match the string is written to Localization.language, the "Language" PlayerPrefs key and Localization.systemLanguage. With `i` appearing that many times, it is harder to see that a language string flows through all of them. Renaming the loop variable to `language` makes that obvious. The comparisons, the Chinese `continue`, the break and the foundLanguage flag stay exactly as they are.

The same cleanup applies in BuildLevelSelectMenu. There `debugvalue` is really the stored float score times 100 and passed to ShowStars, so `scorePercent` is the honest name. No logic moves, so no new test is needed beyond confirming the build still compiles. Existing behaviour should also be unchanged: language selection, the Chinese fallback, and the star display.